When a scan is restarted after being reset partway through a two-part infant or segmental scan, the device resumes in the second part and keeps the old segment break. A second scan can also get started over one already running. Reset should return everything to a clean first-part state, and a scan should never be started twice.

In the switch that handles power states, the default branch always builds a new ScanClass from lefts, rights and segmenalBreak with Pre set to true. It does this even when scan is already non-null, so a repeated signal replaces a scan that is still in flight. I want that branch to leave an existing scan alone and just break. Probably scan gets nulled somewhere when a scan finishes or aborts, and I still need to check that, or this guard could block every later scan.

The reset routine clears lefts and rights, sets scanDone to false and calls WaitForPower(false). It never touches scanType or segmenalBreak. A reset during InfantPart2 or SegmentalPart2 leaves the type on part 2 and keeps the stale break index. I'll map each part-2 type back to its part-1 type and set segmenalBreak to 0. A test should reset while in each part-2 state and check that the next scan starts in part 1 with a zero break. It should also send the default-branch signal twice and check that only one ScanClass gets created.